Failures in the closing-stock data service are silently swallowed. If an insert, update or delete throws, whether it is an SQLite error or any other exception, the caller never finds out and assumes the write succeeded. Also, an update or delete is logged before the database change is made, so a failed change still leaves a log entry describing something that never happened. Errors should reach callers, and log entries should record only changes that actually took place.

Each write method wraps its work in a try with two catch blocks, one for SQLite.SQLiteException and one for Exception. Both blocks are empty. Any failure inside the database block, from opening the connection through the write itself, disappears, and the method returns as if it succeeded. In UpdateOnSubmit and DeleteOnSubmit, LogClosingStockService.InsertOnSubmit runs before DataBase.Update or DataBase.Delete. If the update or delete then fails, the log still holds an Update or Delete entry for a change that never happened. The empty catches then hide that mismatch completely.

I'll make every catch a bare `throw;` so the original exception and its stack trace reach the caller. I'll keep the catch blocks instead of deleting them because the structure stays familiar and a later handler can add logging there. I'll move the log call after the database operation in both update and delete. The delete entry still works after removal because existingEntry is the in-memory object read before the delete, so the row's last content is still available to log. The summary comment on DeleteOnSubmit needs rewording to describe logging after removal. One edge case remains: if the write succeeds but the log insert throws, the change stands without a log entry. The caller will now at least see that exception, so I accept this for now rather than adding a transaction.

Callers of these methods probably relied on the silence, so any of them that must keep running after a failure need checking and may need their own handling. Tests should pin down three things: a forced failure in an update or delete propagates to the caller, no Update or Delete log entry is written when the operation fails, and a successful delete still logs the removed row's last content.